The maintenance export tool takes its log folder settings (event log, application log, SQL log, Dr. Watson) literally. Any %VAR% placeholder in them, such as %HOME%, is never resolved, so the tool looks in nonexistent folders, while other settings paths in the product already expand these variables. On Mono there is also no Program Files folder, so msinfo32 is looked up at a bogus path. Exports should find the right folders and run msinfo32 on both platforms.

Right now Folder_EventLog, Folder_AplLog, Folder_SqlLog and Folder_DrWatson are read straight from Settings.Default. Any value holding an environment variable stays unexpanded and never matches a real directory. The settings store elsewhere already expands %VAR% in its paths, so I apply Environment.ExpandEnvironmentVariables to each of these four field initializers. That puts the paths under the folders of whoever runs the tool. Doing it where the fields are initialized covers every later use without touching each call site. ExpandEnvironmentVariables leaves unknown variables and plain paths as they are, so existing absolute settings keep working. The default .config values probably still need a check, to confirm which variables they use.

MsInfoCommand joins SpecialFolder.ProgramFiles with a Windows-style relative path. Under Mono that folder comes back as an empty string, so the combined path is just the relative fragment, and starting it fails. When ProgramFiles is empty I fall back to the bare name "msinfo32" and let the PATH lookup find it, the same way SystemInfoForm runs it. On Windows the full path stays as it is. A test should check that a setting containing %HOME% resolves to the real home folder. It should also check that with an empty ProgramFiles the command is plain "msinfo32", and that with a non-empty one it is the full Common Files path.